The statistics refresh code holds its three session counters in locals named only by number, so a reader cannot tell which count is stopped, started or stopping sessions. The names should say what each count means, with no change in behaviour.

Right now the method sets three ints, nCount1 to nCount3, to zero. It copies StatisticsRequested into a local and, if that copy is not null, calls it with the guid and the three counters by ref. It then looks up the IProjectDocument for that guid in sobjDocumentList and passes the counts to UpdateStatistics in the same order. The logic is fine. The problem is the names: nothing at this call site tells you which slot is which, so swapping two arguments would go unnoticed. I plan to rename them to nStopped, nStarted and nStopping.

A comment or a small struct would also work, but a local rename keeps the SessionCountHandler signature and every subscriber unchanged. First I need to check the parameter order in the SessionCountHandler declaration and in UpdateStatistics, to be sure the mapping really is stopped, started, stopping. The counters still start at zero, and the existing comment about chained handlers still applies. A test could have a handler set three distinct values and check that UpdateStatistics gets them in the same positions.